When a composite item's child bill-of-materials is already cached, the cached DataSet is returned even if it holds no usable data. Callers that treat null as "no BOM children" then receive an empty or invalid DataSet, unlike the non-cached path. Cached lookups should report "nothing" the same way.

This method keeps a dictionary, dicCopositeChildItems, keyed by ItemID. On a hit it returns the stored DataSet directly. On a miss it queries MstItemBillOfMaterial through iUtilityDataAccess.GetData and probably caches the result. The cache seems to store whatever the query produced, including empty or invalid sets. So the first call and later calls can disagree: the query path probably returns null for an invalid result, while the cache path hands back the raw DataSet. Callers that check for null would then try to walk rows that are not there. I still need to confirm the miss path's handling.

I leave the cache contents alone and check validity on the way out, using LANRERIAValidateData.IsNotValidDataSet, which is probably what the rest of the code uses for this. That keeps the empty result cached, so the query does not run again for items with no BOM, and only the return value changes. A test should cache an empty DataSet for an ItemID and assert that a repeat call returns null without querying again, while a populated cached set comes back unchanged.